When a control's gradient colours are replaced with a single flat colour, or cleared to null, the control keeps drawing the old gradient, and a null colour set can throw while rendering. Changing or removing colours should take effect at once, without crashes.

Today CreateColorArray returns early when colors is null or has fewer than four entries, but it leaves colorArray alone. A colorArray built from an earlier four-colour gradient therefore survives. The render path still sees it and feeds it to gl.ColorPointer, so the old gradient stays on screen. On top of that, GetPrimitiveColor reads Colors[0], and the render code checks colors.Length == 1. Both dereference without a null check, so clearing Colors probably throws during a frame.

The fix is to clear colorArray on that early return, so a flat or missing colour set falls through to the single-colour or primitive-colour path. I also need to guard both colors reads against null. I prefer this to rebuilding the array from a single colour because the flat path already exists. The visual that has the same CreateColorArray needs the same reset. The background-image visual also needs a flat fill when only a primitive colour is available. A test should go from red gradient to lime flat to null and check the pixels. With null it should expect the renderer's default white and no exception.